The Amap services bindings point their JNI connector strings at an assembly called EvriRen rather than the assembly the bindings actually ship in, Com.Amap.Api.Services. The runtime resolves the Invoker type named in a Register attribute through that assembly-qualified name. If the bindings are built or consumed under their own assembly name, the Invoker types for listener callbacks such as OnPoiSearchListener probably cannot be found, and Java-to-managed callbacks fail. Every connector should name Com.Amap.Api.Services, so the library works without an assembly called EvriRen.

Right now each Register attribute on the listener interfaces, including the two methods on PoiSearch.IOnPoiSearchListener (onPoiItemSearched and onPoiSearched), carries a connector string of the form "GetX_Handler:Com.Amap.Api.Services.Poisearch.PoiSearch/IOnPoiSearchListenerInvoker, EvriRen". The part after the comma is an assembly name. The binding runtime probably uses it to load the Invoker type and call its static handler getter when it registers native methods. The bindings most likely live in the Com.Amap.Api.Services assembly, so "EvriRen" names the wrong place. A managed implementation of the listener then cannot be wired to the Java callback, and the failure probably shows only at runtime, when the callback is first registered or called.

The fix is to change only the assembly segment to Com.Amap.Api.Services and leave the Java method names, JNI signatures, handler names and nested-type paths (using the "/" separator) exactly as they are. I considered dropping the assembly part, or shipping an assembly named EvriRen. Either one would depend on the runtime's lookup rules or lock the bindings to an unrelated name. Naming the real assembly keeps the strings explicit and matches how the rest of the generated code is written. The same string appears in many other files, among them the IPoiSearch properties (each accessor has its own Register), IShareSearch, IUploadInfoCallback, whose Java method name starts with an uppercase "O", and DistanceSearch.IOnDistanceSearch. All of them need the same change, and I still need to search the whole project for any remaining "EvriRen".

A test should build the bindings and use reflection to check that no RegisterAttribute connector names EvriRen. It should also check that each connector's type resolves through Type.GetType. On a device, setting an OnPoiSearchListener and receiving onPoiSearched would confirm the callback path end to end.